Reopening an employee who already exists is broken in the employee maintenance screen. After choosing the employee from the employee list, the form does not reliably show the record: the date fields and the permission group do not load properly. As a result, the group's roles do not appear and an edit cannot be saved. Loading an existing employee should fill every field, select the right group with its roles, and allow a normal update.

When an employee is loaded, both ManageUser and ManageUser1 fill the birth date, join date and termination date pickers through their Text property. They pass values from ObjGen.CheckNull with a fallback of "" or Now, and in one place they call ToString on the cell first. A picker fed an empty string or a culture-formatted string probably throws or shows the wrong date, and the typed database value is lost. For the group, the form sets t_perrmiss.SelectedValue to a CheckNull result whose fallback is "". That is probably not the same type as the ValueMember, so the combo stays unselected and BindRole builds the tree without the group's roles. I will set each picker's Value directly from the row and fall back to Now only on DBNull, so that real dates survive unchanged. I will assign GroupID to SelectedValue as-is. I will make the same change in both forms because each has its own copy of this load routine.

The existing back-office test already creates an employee through the form and saves it. I will extend it to reopen that employee by answering the UserList dialog with a cell click on the matching Emp_ID row and pressing B_Search. The test should then check that t_perrmiss holds the group id and that the TreeView child nodes add up to the number of granted roles. It should also change t_lname and save, then check for the update message and that Emp_SName in empmast now holds the new surname.